The log-table test runs against the sample Customers table, which now also has a Photo image column. The expected log-table column list and the expected row read from log."l_dbo_Customers" do not allow for that column. Each image column should appear in the log table as bytea and, like the text column Notes, be left out of the trigger, so its logged value stays empty.

Today the test expects the log table to mirror Customers as CustomerID, CustomerName, Kana, Notes text, CreatedAt, then the TRIGGER_* columns, then Phone. After two updates to Phone, it checks the logged _UPD row and expects Notes to be empty, because text columns are not copied by the trigger. The sample Customers table probably now has a Photo image column, so the log table must carry Photo too. Its mapped type should be bytea, placed right after Notes in source order. The trigger has to treat image the same way it treats text. Copying a large binary value into every log row is not wanted, and the trigger likely cannot reference it the way it can other columns.

So I am extending the expected column string with "Photo bytea" and adding Photo to the SELECT. The expected row gains one more empty field between Notes and Phone: the values are 1, 山田商店, an empty Notes, an empty Photo, 03-1234 and _UPD. The test pins two things: the image-to-bytea mapping in the generated log table, and that Photo is excluded from the trigger. The sample schema and the code that builds the trigger column list probably need matching changes elsewhere, and I still need to check them. The log must also still have no "失敗" lines.